The base station transmitters page is shown for every device that supports Ethernet communication, even when the device has no base station transmitters. The page should appear only for devices that actually offer base station transmitter functionality, so users are not shown a view that makes no sense for their device.

BaseStationDeviceTransmittersViewModel gates its visibility through RequiredDeviceFeatures, which is currently DeviceFeature.EthernetCommunication. That condition is too broad: any Ethernet-capable device qualifies, whether or not it is a base station with transmitters. The fix I want is to require the specific DeviceFeature.BaseStationTransmitters flag, so visibility follows what the device really supports. I would rather not add a device-type check or an override in InitializeViewModel, because the feature array is the mechanism the base class already provides for this.

I need to confirm that BaseStationTransmitters exists in the DeviceFeature enum and that the base station device types report it. Otherwise the page would disappear for devices that actually have transmitters. While I am in the file, I will drop the usings that are no longer needed: the Localizers, ViewModels.Device.Helper and Ethernet.Base namespaces. A test should check that the page is offered only when a device reports BaseStationTransmitters. An Ethernet-only device should not get it.